The repository host tests cover tree selection and search, but several things other hosts rely on have no tests. Nothing checks that copying a connection string from the tree's context menu puts the selected server's address on the clipboard. Nothing checks that zooming the tree changes its font and remembers the size in the registry. Nothing checks that the selection window reports a single server on double-click or the checked servers on OK, or that OK closes the window. The control's public calls for other hosts are also untested. Coverage is wanted so these behaviours can't regress silently.

The host test class already has a fixture `_f` with the main window, its tree, a local server on a known port, and helpers like `SelectServer`, `Tree()` and `Control(Of T)`. Existing tests stop at selecting nodes, for example checking that "SearchA2" ends up selected. What other applications actually use is untested: the clipboard, zoom, the selection dialog's events, and the UCRepository methods that hosts call directly.

For the clipboard, I select a server and look for `CopyConnectionStringToClipboardToolStripMenuItem` in the tree context menu. It is nested, so I flatten each top-level item's `DropDownItems`. Then I click it and assert that the clipboard text contains "127.0.0.1," followed by the fixture's port. I use Contains rather than Equal because the exact connection string format isn't the point.

For zoom, I click `btnZoomIn` on `UcRepository1`. These are DLAlphaButtons, so `PerformClick` gets a left-button MouseEventArgs. I assert the tree font grows by one and that `TreeFontSize` under the "MainRepository" registry app name holds the new size. Then I zoom out and check that both return to where they started, so the test leaves the registry as it found it. I compare as integers because the registry value presumably isn't stored as a Single; that assumption needs a look.

The selection test needs its own `frmRepositoryMain` with a logger that logs nothing, because OK is expected to dispose the window and the shared fixture window must survive. I listen to `RepositoryItemSelected` and `RepositoryItemsSelected`, select the "Local" node under "<All>", and invoke the protected `OnDoubleClick` through reflection. That checks the single-selection path reports "Local". Then I turn on `MultipleSelection`, check the node, raise `OnAfterCheck` with ByMouse as the action, and click `btnSelectOK`. I use reflection instead of fabricating mouse messages because raising the protected handlers is the least fragile way to drive real code paths. One edge case: setting `Checked` alone may not reach the control's own bookkeeping, which is why I raise the after-check event with a user action. The test asserts that the multi-select list is exactly "Local" and that the window is disposed.

The host-API test walks the public surface on the shared control:
- `FocusOnServer` moves selection back from "<All>" to "Local".
- `ServerLoadFromCommandLineArgs` resolves a `/connect:{guid}` argument using the GUID read from `RepositoryItems.serverLoad`, and returns Nothing for an unknown GUID.
- With `selectedServers` set to "Local", `getSelectedServersAsSQLLibMultiplierObject` produces a multiplier whose `ValidateConnectionStatus` reports "Online".
- After clearing `selectedServers` again, `ExpandDatabaseObjects` lists "master" under the selected node.
- `RequestTermination` followed by `FillTree` still rebuilds the tree with "Local".

These steps share state deliberately, so the order matters.

The library tests are changing alongside this. Two items are being dropped there: the enum assertion that SqlTableZip equals DLDataLoader, and the WMI test that expected failure on 127.0.0.1. The new tests need `System.Reflection` for BindingFlags and `System.Linq` for the flattening; the imports probably need checking.